Each file-loading step on the main form (reference cloud, compared cloud, instrumental error file, vector files, differences file) can only be started by clicking its button, which always opens a file chooser first. So neither another part of the program nor an automated check can load a known file by path and then look at what was read. The wanted result is that every load step can be run with a given file name and behaves exactly as it does from its button today. The buttons themselves, including what happens when the chooser is cancelled, should not change.

Right now every loading click handler on Form1 does the same two things. It asks ChooseFile for a path and exits if that comes back Nothing. Then it does the real work inline: it sets the CSV_FileName field for its step and a status value, and resets logbytes2 and logbytes_st_0. After that it calls readCSVPoints3_2 or readCSVPoints4; the reference, vector and differences steps also call NewProcess, the vector and differences steps call dimensionarmodel, and the differences step calls carregarmodels. Because the work lives inside the handler and comes after the dialog, the dialog is the only way in. That is the whole obstacle to driving these steps from code.

My plan is to split each handler in two. The handler keeps the dialog and the cancel check. The body moves into a Friend sub that takes the path or paths: OpenReference, OpenCompared, OpenInstrumental, OpenVectorFiles and OpenDifferences. Button2 keeps its optional ReadMatrix prompt in the handler, because that is an interactive choice, not part of loading the compared cloud. Button3 still asks for the reference vector file first and stops if that is cancelled, then only calls through when the second chooser also returns a name. That matches today's two early exits.

There are other routes I could take. I could make ChooseFile replaceable so a check can inject a path, or call PerformClick on the buttons. Both keep the dialog on the path and tie callers to the UI wiring, so plain subs that take the name are simpler. OpenInstrumental and OpenCompared end up with identical bodies: each sets CSV_FileName2, sets status 1, resets the byte counters and calls readCSVPoints3_2. I still keep them separate. Form2 treats the file differently depending on which button opened it: Statistics reads the "Difference" column, while OK reads the compared cloud. Separate names keep that intent readable. Each gets a short doc comment saying what Form2 does next. The inline comment about binning in the differences step moves into OpenDifferences' summary, since it explains why that sub ends by setting status 0 and calling carregarmodels.

Edge cases stay where they were. Cancelling a chooser still does nothing. Button3 cancelled at the first prompt never reaches the second. Nothing inside the new subs checks for an empty or missing path. FileLen on a bad name will throw, just as it does today after the dialog, so callers passing paths need to pass real files. readCSVPoints3_2 probably hands off to Form2, which shows the first line. That means calling OpenReference, OpenCompared or OpenInstrumental outside the running app may still bring up a form. This needs a look before anything automated relies on those three.

Alongside this, there is a new test project that fits planes through calculvectors and calculdips and reads shared module state. So visibility matters. Friend only reaches the same assembly, and I still need to confirm how the tests get at Form1's subs, or whether they need an InternalsVisibleTo. Since tests will run several steps in one process, shared state that leaks between calls becomes a problem. The standard deviation patch in Module1 accumulates into StdDeviationPatch without clearing it first, so it needs a reset to 0 before the loop, and its comment should drop the assumption that the value is zero on entry.

A test of the new subs should pin down the state each one leaves behind. After OpenReference, CSV_Filename1 is the given path, status is 0, logbytes2 is 0 and logbytes_st_0 equals the file length. After OpenInstrumental or OpenCompared, CSV_FileName2 is the path and status is 1. OpenDifferences should finish with status back at 0, after the grid is rebuilt.